The shared exchange and instrument name constants are moving from their old product prefix to the TickerPlant prefix. This file's exchange and instrument pickers still refer to the old names. They need to use the new ones so the project keeps building.

What users see must not change. The exchange list offers the same entries under the same privilege rules. The preferred exchange is still preselected. Picking an exchange still rebuilds the instrument list exactly as it does today, with NSE and equity ("EQ") as the visible texts.

Today this file fills `m_TPComboBoxExchange` from the user's privileges. It adds the NSE equity entry when `IsUserPrivilegesAllowed(4, 1)` or `(4, 2)` allows it, or only `(4, 1)` in the other branch. BSE equity depends on `(3, 1)`, MCXSX equity on `(34, 3)` or `(34, 4)`, and MCX future on `(2, 1)`. After adding each entry it compares the constant with `m_strPreferredExchange` and sets `lSelectedIndex` to 4, 3, 34 or 2. The exchange-change handler reads `m_TPComboBoxExchange.Text`, compares it with the same exchange constants, and rebuilds `m_TPComboBoxInstrument`, adding the equity instrument constant where the privilege allows it. Every one of these references uses the `LORVADEX_` prefix.

The need comes from the shared constants being renamed to a `TICKERPLANT_` prefix, in line with the `TickerPlant_QueryModule` namespace. Once the definitions change, every reference here stops compiling. In this file that covers the four exchange names and the equity instrument name. The fix is to point each reference at its `TICKERPLANT_` counterpart. The same rename also touches a sibling file, which switches its NSE F&O condition names to the new prefix. That file still uses the `LORVADEX_EXCHANGE_NSE_INSTRINDICATOR_*` values in its switch cases, so not every old-prefixed constant is part of this round. I should rename only what the new definitions actually replace and check each one against where it is defined.

I considered keeping the old names as aliases of the new ones, which would leave this file untouched. I decided against it. Two names for one value invite drift, and the point of the rename is to retire the old prefix. A straight one-for-one substitution is also easy to review because it carries no logic.

The real risk is in the values, not the names. The handler matches on the combo's display text with `==`, and the preselection uses `CompareTo` against a stored preference string. If a renamed constant carried a different string, a saved preferred exchange would silently stop matching and the instrument list would never rebuild. So I need to confirm that each `TICKERPLANT_` constant holds exactly the text its predecessor held. The indices, the privilege pairs and the order of the branches all stay as they are.

The handler treats its branches differently. For BSE and for MCX future, the list is cleared and refilled only inside the privilege check, so without the privilege the previous list stays. For NSE and MCXSX, the list is cleared before the checks, so a user with neither privilege gets an empty list. I leave this logic out of the rename on purpose and keep the scope to names. Whether the unchanged-list behaviour is intended deserves its own look rather than being folded into a mechanical rename.

A test should pin down what users actually see. A report window from this module, opened for a user with NSE and BSE equity privileges, should show "NSE" in the exchange combo and "EQ" in the instrument combo. The request it sends should carry segment 4 and instrument type 1. That proves the renamed constants resolve to the same strings and that the preselection and instrument rebuild still fire. Checking that a BSE-only user gets BSE preselected with EQ would also cover the second exchange path.